Instructors using the GIMS product cannot work with their own tests in the instructor page. The test list and editor view models still assume the Weltetor ticket type, so GIMS user tickets are not carried through the ticket collections, the outdated-ticket collection, or the list's change notifications. What is wanted: an instructor on GIMS content can build a test from theme questions, save it, see it listed, and open it again for editing. This matters because GIMS instructors otherwise have no usable "my tests" workflow.

The test list view model subscribes weakly to the CollectionChanged events of the editor's UserTicketCollection and OutdatedTicketCollection. It routes them to TicketChangedEvent and OutdatedTicketChangedEvent. Both subscriptions are typed on FastObservableCollection<WeltetorUserTicket>. The editor properties view model exposes those collections with that element type, and the ticket view model and OutdatedTestTicketModel take a WeltetorUserTicket as well. Under GIMS every user ticket has to be a GIMS ticket, so the whole chain needs to use GimsUserTicket.

I am switching the element type to GimsUserTicket everywhere the ticket flows. That covers the registered properties in the editor properties view model, the UserTicket property and constructors of the ticket view models, and the generic arguments of the two weak subscriptions here. SubscribeToWeakEvent is typed on the source collection, so these arguments must match the declared property type exactly. If the editor side changes and this side does not, the build breaks, so the two have to change together. The handler methods take EventArgs, so their signatures probably stay as they are. The ticket view model also gets a virtual GetQuestionsList returning an empty sequence by default, which a GIMS-specific ticket view model can override. Other files that still name the Weltetor ticket type need a look as well.

A test should build the container the way the bootstrapper does for GIMS. It should open the page and check that the list starts with a single placeholder ticket. Then it should create a test from theme questions, save it, and check that it shows up in TicketsCollection. It should also cover outdated tickets, where a subsection was removed or a question version changed.